The drinking-water strand generator no longer fits the project's shared enums. The access-side and circulation-type enums are meant to be one shared set, used by the strand code and by a new wizard page that edits a strand's access side, allocation and circulation. The strand code, though, still names these enums at fixed, fully spelled-out locations. It also uses several different names for "no circulation". As a result, the schema generator does not build cleanly against the shared definitions. The goal is for the strand code to build against that single set without any change in which connection strategies it picks.

Today this part of the strand setup switches on m_propDataTW.m_Access to pick a connection strategy. Left access adds a Links variant and right access adds a Rechts variant. The variant is Strömungsteiler or Standard, for either Pwc or Pwh. There is one special case: for right access in the standard hot-water branch, RechtsStandardPwh is added only when m_bCircType is not FlatConnected. The comment explains that the FlatConnected circulation step further down covers that side. Every case label and the FlatConnected comparison spell out the type in full, as Talrovel.Core.Schemagenerator.QuaderStrandTW.Access and ...QuaderStrandTW.CircType.

That full spelling pins each enum to the QuaderStrandTW namespace. The wizard page for the drinking-water layout lives in Talrovel.Core.Schemagenerator and uses Access, CircType and Allocation without qualification. So the shared enums are probably meant to resolve from that enclosing namespace, and the pinned paths then point nowhere. I want the code to stop caring where the enums are declared. Since this file already sits in a namespace nested under Talrovel.Core.Schemagenerator, writing just Access and CircType lets C# find them in the enclosing namespace. I could instead spell out the new location in full, or add a using alias. Either would hard-code a location again and break the next time the enums move, so short names are the lighter and sturdier choice.

I need to check a few things. Shortening the names only works if nothing closer in scope is also called Access or CircType, such as a nested type in this class or a property with that name. Such a name would shadow the enum or make it ambiguous, so I still need to look for one. The consolidated CircType must still contain FlatConnected. Otherwise the right-access hot-water rule loses its meaning, and FlatConnected setups would silently gain a second hot-water step. The strategy classes in AnbindungsStrategien keep their full names; they are not part of this move. The default branches of the switches are not part of this change.

Other files have to follow the same enum cleanup. Places that compare against CircType.NoCirc or CircType.NoneConnected need to use the single "no circulation" value. Some now-unused using directives can go. One file declares roInterfaceLeft a second time in a scope where the name apparently clashes, so that local needs a distinct name such as roInterfaceLeftMid.

A build of the whole schema generator is the first check. Beyond that, a test should drive each combination of left and right access with the Strömungsteiler and Standard branches for Pwc and Pwh, and assert which strategy type gets added. It should also confirm that right access with FlatConnected adds no RechtsStandardPwh, while right access with any other circulation type does.